The scrambled word hints in notifications never move the last letter: it stays in place on every shuffle, so the puzzle is easier and more predictable than intended. Every letter should be able to swap. Separately, each Android notification send leaves a Java class handle alive until garbage collection. Each send should release it promptly.

RandomWords picks two indices with UnityEngine.Random.Range(0, words.Length - 1). Unity's int overload excludes its upper bound, so both indices fall below Length - 1 and the final character can never be chosen. The comment even says this, so it describes the bug rather than a choice. Using words.Length as the bound lets every position be picked. The two indices may still be equal, in which case the word comes back unchanged, and I keep the comment's note on that. With a one-letter word the range gives 0 either way. Whether callers ever pass an empty string still needs a look, because indexing then fails under either bound. A test can call the shuffle many times on a short word and check that the last letter sometimes moves.

The Android send path creates a new AndroidJavaClass on every call and never disposes it, so the JNI reference lingers until the finalizer runs. Wrapping it in a using block releases it right after CallStatic. The call's arguments and the logging before and after stay the same, so the plugin sees the same "send" call as before.